The per-slab yield figure is wrong. Right now it counts only the weight of product code S25105101030000000001. It should count the weight of every product on the slab except three codes: S25105101030000000001, A09401102010000000002 and A09401102070000000002. The percentage needs to reflect the usable output actually produced from the consumed slab.

In the slab summary, one.YIELD sums a projection over FPSD rows for the slab and divides by one.WGT - one.SLAB_WGT. The nested ternary is inverted. It takes r.WGT only when PROD_CD equals the S25 code. The inner checks for the two A094 codes can never be true inside that branch, because the code is already known to be S25. So the current numerator is just the S25 weight, which is the one code that should be left out. All real product weight is dropped.

I am keeping the conditional operators the expression already uses but flattening them into one chain so that each of the three codes maps to 0 and everything else maps to r.WGT. This is the smallest change and stays readable. A set-based exclusion would also work, but it isn't needed for three codes. The denominator, the rounding to 2 places, UTILIZATION, CNT and the other fields stay as they are. A test should build a slab with rows of the three excluded codes plus ordinary products, and check that YIELD equals the ordinary weights over (WGT − SLAB_WGT) × 100. It should also check that a slab with only excluded codes gives 0.